The comparison and equality members of OrderDirection are hard to read. They use meaningless local names like num and num2, cast the same object more than once, and copy a value into a second variable before using it. Readers have to check that nothing subtle hides in that noise. I want these members made plain and consistent with the cleanup going on in the sibling types in the compiler, with no change in behaviour: same ordering, same null handling, same equality results.

Right now CompareTo(OrderDirection) and CompareTo(object, IComparer) read each side's _tag into num and num2. They return 0 when the tags match and otherwise return num minus num2. The existing comment says that with tags 0 and 1 this gives -1, 0 or 1, so Ascending comes before Descending. The IComparer overload already casts other into orderDirection, but then tests (OrderDirection)other again in both null branches. Two Equals overloads that take an object each copy the already-typed local into a second variable, orderDirection2 or other, before using it. None of this changes behaviour, but it makes the code look as if something differs between the copies. The same cleanup is going into OnDeleteAction, BackendCharacteristics, QualifiedObjectName and BindParameter, so doing OrderDirection the same way keeps them consistent.

I'll rename the locals to thisTag and otherTag and test the existing orderDirection local instead of re-casting. I'll also drop the redundant copies in both Equals methods. The cast still happens once at the top, so a wrong type fails the same way as before, and the null cases still return 1, -1 or 0 as now. I'll leave the subtraction and its comment as they are, and I won't touch hashing. A test should pin down the current behaviour: Ascending compared with Descending is negative, equal tags give 0, and a null argument gives 1. Both CompareTo overloads should agree, and Equals through object should match Equals through OrderDirection.